Several settings routines build an XmlDeclaration for "1.0"/"utf-16" and then never attach or use it. It looks as if the output carries that declaration when it does not. The unused declarations should go, so the code says what it actually produces and nobody is misled.

In setXMLDocument, xmlDec is created through xmlDoc.CreateXmlDeclaration("1.0", "utf-16", null). It is never appended to xmlDoc and never used after that. CreateXmlDeclaration only builds a detached node, so the document holds just the Settings root and its children, and whatever it returns carries no declaration. The same dead pattern shows up elsewhere: before InnerXml is assigned from a stored settings string, and in the font-settings builder that uses xmlUtility.createDoc. In one parsing path, code then reads xmlDoc.FirstChild as the root, and the detached declaration has no bearing on that, because assigning InnerXml replaces every child of the document.

I could append the declaration instead of removing it. That would change the serialized text of the builders, while in the readers the later InnerXml assignment would replace it, so FirstChild would still come from the stored string. Deleting the unused variables keeps behaviour as it is. Other routines with the same pattern probably need the same cleanup. A test should pin down that the returned XML is unchanged, still starts at Settings, and still round-trips.